When two or more phones answer discovery close together, the device search list can miss some of them. It can also show one phone twice while another never appears. Every phone that answers should appear exactly once, so the user can pick the right one to connect to.

Right now `newAccessPoint` runs on the discovery side. It builds a ListViewItem and stores it in the shared field `lvi`. Then it queues `updatListItem` with BeginInvoke, and that method reads the field later on the UI thread. If a second answer arrives before the first queued call runs, the field is overwritten. Both queued calls then see the second item. That item is probably added twice, or rejected by the ListView for being added twice, and the first phone is lost. This is a classic race on a field shared across threads.

The fix is to stop sharing state. I'll make the item a local variable and pass it as the argument to the UI-thread call, using an Action of ListViewItem with BeginInvoke. I won't add a lock or a queue, because each invocation then carries its own item. The null check in `updatListItem` can stay. The test should send two discovery answers while the UI thread is held busy, then check that both names show up. After that, selecting a third phone by name should still connect, so the test no longer relies on the item being at index 0.